In the form for changing a pupil's settings, clicking the button that deletes test results does nothing. The handler exists, but the click never reaches it, so the results stay in the pupil file. The button should clear the results when clicked, as its label promises.

The form has a sub, cmdVerwijderTestResultaten_Click, with the standard (sender, e) event signature. It opens LeerlingBestandsNaam through a BinaryWriter, apparently to overwrite values with zero bytes and shorts. Nothing connects it to the button, though. It has no Handles clause, and I should check that no AddHandler in the designer file or the Load code wires it up either. That explains why the click is silent. The simplest fix, and the one that matches how the rest of the form probably connects its buttons, is to add Handles cmdVerwijderTestResultaten.Click. That needs the button declared WithEvents, which the designer normally does, and I should confirm it. I must not also add a manual AddHandler anywhere, or the handler would run twice.

To test this, clicking the button should run the code once and reset the test-result fields in the pupil file. The other settings in that file should stay as they were.